After a merge, sub-positions of a job point at the wrong parent. A position such as "10.1" whose parent is "10" in the source should reference the merged "10" in the destination, but that link is not restored. Also, when the project merge fails, the closing summary in the error log uses a stale end time. Both need fixing so merged jobs keep their structure and failure logs report accurate timing.

The end time is only set inside the success branch, after the media logger is closed. The summary is written to the error log in every case, so when MergeProject fails it reuses whatever m_endTime already held. I could move the assignment above the branch, but that would change when the success path takes its timestamp. The smallest fix keeps the success assignment where it is and adds an else branch that sets m_endTime to DateTime.Now.

Job positions reference their parent through POS_JobPos_REF, which points at another row in the same table. That parent may not exist in the destination when the child is merged, so the reference cannot be mapped then. Where the section pass finishes, the code currently just commits or rolls back. Before that step I will walk m_linkedLaterals, which probably holds the child's destination key and the parent's source key. For each entry I look up the position by key, skip it if it is not valid, set POS_JobPos_REF from GetMapped, and update the row. GetMapped may return nothing for an unmapped parent, hence the Guid? cast. I still need to check where m_linkedLaterals gets filled for job positions. Running the pass before the existing commit/rollback means simulation mode discards it too. A progress message reports the count. A test should merge "10" and "10.1" and assert that the destination "10.1" points at the destination "10".